The oscilloscope driver produces broken SCPI commands when the host PC uses a culture with a decimal comma, such as German. Threshold voltages, hysteresis values, TIE filter frequencies and clock recovery parameters are all written with the machine's local number format. So 0.125 goes out as "0,125". The instrument reads that comma as a parameter separator, and the setting is rejected or lands in the wrong parameter. Every numeric value the driver sends should use a decimal point whatever the user's regional settings are, so that measurements behave the same on every machine.

In this file numbers are joined straight into command strings with string concatenation. Examples are startFreq and stopFreq in the TIE filter configuration, the upper, middle and lower threshold voltages in the several branches of the measurement-threshold setup, the hysteresis level and range, and Frequency, LoopBandwidth and DampingFactor in SetClockMethod. Concatenating a double calls its parameterless ToString, which formats with the current thread culture. Under de-DE that gives a comma as the decimal separator. SCPI uses commas between arguments, so a command like ":MEAS:THR:ABS CHAN1, 0,25, ..." changes both the argument count and the argument values. The failure is silent from the driver's side, because SendCommand only writes the string.

The fix is to format each double with CultureInfo.InvariantCulture at the point where it joins the string. One alternative is to force the thread culture inside the driver or around SendCommand. I don't want that: it changes global state that belongs to the host application, and a later formatting call that isn't wrapped would still regress. Post-processing the finished command string can't work either, because once the value is formatted a decimal comma looks the same as a parameter separator. Formatting explicitly at each call site is verbose, but it is local and correct. Invariant ToString keeps the same general format as before, so a small value still comes out in exponent form like "1.5E-09", which the instrument already accepts.

There are a few details to watch. The hysteresis band is computed as level plus range and level minus range. The whole sum needs parentheses before formatting, so the arithmetic happens first and the result is formatted, not a string with a number appended. Values that are not doubles, such as the source enums and the channel numbers in "CHANnel<n>", have no decimal separator, so they can stay as they are. ClockMultiplier is probably an integer. If it ever becomes fractional it will need the same treatment, so I should confirm its type. The file also needs System.Globalization imported; I should check whether it already is.

The same pattern exists outside this file. The jitter trend vertical offset and range, the VTIM time in both the set and query paths, the histogram window limits, and the timebase scale are all concatenated the same way. In the trigger code, the pulse-width violation width and the setup/hold clock level, thresholds and times are as well. All of these need invariant formatting, and the trigger file needs the Globalization import. I should grep the driver for other "+ double" concatenations, including channel scale, because any one I miss is the same bug.

For the test, the simulated SCPI device server lets me check what actually reached the instrument. I switch the current thread culture to de-DE and run a pulse-width trigger with Width 1.5e-9, a channel scale of 0.125 and SOPLL clock recovery with a default clock setup. I restore the original culture in a finally block so other tests are not affected. Then I query back and assert that the width reads "1.5E-09", the scale reads "0.125", and the clock method response ends with the damping factor as ",0.707", presumably the setup's default. The queries happen after the culture is restored, so the test checks only what was sent, not how the response is parsed.

Together these cover three different files and both exponent and plain decimal output. The clock case also checks that a multi-argument command keeps its argument boundaries, which is the practical symptom users run into.